If one shutdown callback throws, the whole shutdown sequence stops, and every handler registered after it never runs. A single faulty handler should not keep the others from cleaning up. The failure should be logged with the handler's name and its exception, and shutdown should carry on through the remaining steps.

Right now each shutdown event that has a Callback runs it through Task.Run and waits with task.Wait(shutdownEvent.Timeout). If the wait finishes, a debug line says the handler completed. If it times out, an error is logged and the callback is left running in the background. If the callback throws, Wait rethrows the fault as an AggregateException, nothing catches it here, and the loop over the remaining steps is aborted. The existing comment says so outright. Timeouts are already handled gently, so failures should get the same treatment.

I'll put the wait inside a try and catch AggregateException. In the handler I log an error with the exception and the handler name, then let the loop move on. The completed and timed-out paths keep their current messages. I'm catching only AggregateException, since that is what Wait throws for a faulted task. I'm not using a broad catch that could swallow unrelated errors. The comment needs rewording to match.

A test should register a throwing handler followed by a normal one. It should assert that the second one still runs and that an error mentioning the first handler's name is logged. A companion test should confirm that a timeout still produces the timed-out message.